On many forms the cost-centre combo box (cboMT) ignores the user's saved default cost centre (Bratenex/OM/DefMT), so users must pick their location by hand each time. The stored default should be preselected wherever that combo box appears.

Each of these forms binds cboMT to a table with ValueMember "MT". It then sets SelectedValue straight from GetSetting, which returns a string. The bound MT values are probably numeric, and the combo box matches SelectedValue by value equality, so the string "5" never equals the number 5. The assignment silently selects nothing useful, and the saved default is lost. The fix is to convert the setting to a number before assigning it: Val then CLng. Val also covers awkward input. An empty string or non-numeric text becomes 0 instead of throwing, and the "0" fallback behaves the same way. I should check that the MT column's type really matches Long. If it is a 32-bit integer, a Long would still fail to match.

The same line is repeated across many forms, including frmKonekcija2's Else branch, so every copy needs the same conversion. Doing it inline keeps each form's load logic unchanged. A test should store "5" for DefMT and confirm that MT 5 is preselected. It should also store an empty value and confirm that the form loads without an exception.